The lazy parent navigation property on the client category model, and the similar parent or foreign-key lookups on the other models, crash when the referenced row is missing, for example after it has been deleted. The property should return null in that case instead of throwing.

Today, when ParentFK has a value, XSysClientCategoryParentFK runs a SELECT on tbxSysClientCategory by EntryID. It then indexes the result with [0]. If no row matches, that index throws an out-of-range exception. Anything that reads the property, such as serializers, views or EF-style navigation, then blows up. A dangling foreign key should just give no parent. The same pattern recurs across many model files (NewsMenu, Config, TaxCategory, Department and others), so I'll fix them all the same way.

I could check Count before indexing. But FirstOrDefault() keeps each one-liner intact and returns null on an empty result, which matches the null returned when ParentFK has no value. That needs a using System.Linq in each file. One caveat is that a null result isn't cached, because the ?? pattern retries the query on every access. That seems acceptable. A test should set a ParentFK that points to no existing row and assert the property returns null without throwing, and that a valid FK still resolves.